When web proxy use is turned on, every SharePoint web service client sets its proxy to the service's own URL. No real proxy server is used, so requests fail or go around the configured proxy in networks that need one. The connection's proxy settings should be honoured instead, whether they give a fixed proxy address or a proxy script, so document access works behind corporate proxies.

Today, each place that talks to a SharePoint service checks ManagedConnection.Instance.InitParameters.UseWebProxy. If it is set, the code assigns Proxy = new WebProxy(client.Url). That means the SiteData, document management, Lists, upload and other clients all treat the target service as their own proxy. The configured proxy details in InitParameters are never read. So the flag does nothing useful, and in a proxied network the call either breaks or bypasses the proxy. In this file that pattern appears for fes, _DocMng and fev, and the same lines appear across several sibling provider files.

Building the proxy separately in each call site would spread the address-versus-script logic over a dozen places. Instead I'll add one proxy class, ALVORIAWebProxy, that takes the InitParameters and resolves the proxy from them, either a fixed address or a script. Every call site can then do a one-line swap, and the UseWebProxy guard stays as it is. All the call sites need converting, including the stale comments that say the proxy is the service URL.

A test should pin down the following:
- with UseWebProxy off, no proxy is assigned;
- with an address configured, requests go to that address;
- with a script configured, the proxy the script picks is used;
- missing or empty settings, and credentials, probably still need a look in the new class.